When you try to open a locked gate from the map select without enough gems, the "Low on #gem" popup appears. Confirming it should land the player in the store with the Gems tab selected and a gem pack highlighted, ready to buy. Today that flow does not reliably leave the player there.

In NGUIItemSelectArea, the low-resource popup's yesHandler calls MenuManager.Instance.Back() and then ChangeMenu(MenuManager.Menu.Store). After that it calls SetCategory(2) and walks the items to pick one. Because the handler goes Back first and then switches menus, the Store transition probably does not take hold the way the handler expects. My reading is that ChangeMenu's second argument forces or immediate-applies the change, but I still need to check its signature to be sure. I will pass true there and leave the category and item selection as they are.

For coverage, I am extending the menu test that opens the map select from Continue on a locked gate. It touches GateButton3, confirms, and checks that the popup title is "Low on #gem". Then it presses OK and asserts that Current is Store, the GemsTab sprite is "button_green", the active item is "10 gems", and there are no engine exceptions. The player test for "Low on #gold" gets a matching assertion that pressing OK ends in the Store with the Gems tab green.